When the player's health reaches zero, the game keeps running: time advances and enemies keep moving. Play should stop at that point, freezing game time and enemy positions, so that a dead player doesn't go on being chased and hit.

Right now `playerScript.dead()` has an empty body. Reaching zero health probably gets it called, but nothing happens, so the simulation runs on: `Time.time` keeps growing and enemies keep updating their transforms. The fix I want is to set `Time.timeScale` to 0 inside `dead()`. That freezes time-driven movement across the whole scene in one place. The alternative is to disable each enemy or gate every Update on health, which would spread the check across scripts and be easy to miss somewhere. One thing still needs a look: anything moved without scaling by delta time would not be frozen by this.

The test in `GameTests` should run long enough for health to hit 0. I'm using 37 * 60 frames, which probably lines up with the current enemy damage rate. Then it records `Time.time` and the enemy positions, runs 600 more frames, and asserts that time and positions are unchanged and health is still 0. That pins down both the frozen clock and the frozen enemies, and it shows health doesn't drop below zero afterward.